EMF playback has several correctness problems in its record player. Pen-stroked shapes whose coordinates are all negative get wrong bounding extents. GraphicsPath and Region objects leak whenever playback takes a branch that doesn't end in drawing or clipping. The AngleArc record is drawn with its start angle passed as the sweep angle as well, so arcs come out the wrong length. We want arcs to sweep the angle recorded in the metafile, and bounds to be right for any coordinates. Every path and region created during playback should be disposed no matter which branch runs.

The bounds loops over points start the minimums at float.MaxValue but the maximums at 0. If every X or Y in a shape is negative, no point ever beats the starting maximum. mxX, mxY or yy then stays at 0, and the computed extent stretches toward the origin. Starting the maximums at float.MinValue fixes this. I considered seeding from the first point, but that needs an emptiness check. MinValue keeps the existing loop shape as is. An empty points list would still produce nonsense extents, so it is probably worth confirming callers never pass one.

On disposal, the fill/stroke path handlers call path.Dispose() only inside the inner branch, after ReleaseBlocks. Any other route leaves the path undisposed. I am moving the dispose to the end of the method so it runs on every exit that reaches it. In the trimming code, a new GraphicsPath replaces the path variable without the old one being disposed, so I dispose it right before reassigning. The clip handler has the same problem: the region is disposed only when rectCount <= 256 and SetClip was called. I dispose it after that if instead. I am choosing explicit disposal over restructuring into using blocks because of the reassignment of path, and because it keeps the edit small. I still need to check that nothing earlier returns before the moved calls, and that SetClip doesn't keep hold of the region.

In the AngleArc handler, GdiNative.AngleArc receives record.eStartAngle for both the start and sweep arguments. Passing record.eSweepAngle as the last argument makes the GDI side sweep the recorded angle. That also matters for the GDI+ rendering that follows, because it uses the current position reported after the call. Tests should cover an all-negative polygon with a pen and check its extents, an AngleArc whose start and sweep differ and check the end position, and a clip with more than 256 rectangles to confirm nothing throws.